The mech lab UI code in this partial MainUI class uses throwaway local names such as tmpLG, tmpPLE, tmpHLG and tmpPag. The same pattern appears across other UI scripts, which also use names like groupImp, l, sld and state. These names say nothing about what the variable holds, so the layout setup is harder to read and review. Local variables should have descriptive names that match their role. Behaviour must stay exactly the same: same components, same padding, spacing, sizes and page checks.

The constructor adds a VerticalLayoutGroup to main's game object and sets child height control and force-expand off, 24 padding on left and right, and spacing of 2. It adds a LayoutElement whose minHeight is height, and a HorizontalLayoutGroup on underTitle with MiddleLeft alignment. The update path reads mainUI.mechLab.page into a local and clears pCrits.text when it equals MechLab.Page.Groups. None of this is wrong. The problem is that the locals carry tmp prefixes and abbreviations, so a reader has to look at the type to know what each one is.

I'll name each local for its role. The vertical group becomes vertLayout, the layout element becomes layoutElement, the title's horizontal group becomes titleLayout, and the page becomes page. I'm keeping the multiple-statements-per-line style and the assignment order as they are, so the only change is the identifiers. I could also inline the page local into the comparison. I'd rather keep it as a named local, because the surrounding branch logic may read it again further down, and I want no structural change. Before settling on page, I need to check that no field or member in scope is also called page, so that nothing gets shadowed or confused. The same goes for layoutElement and titleLayout in this class.

The same cleanup applies to the other UI scripts, renaming things like groupImp, l, texMask, right/left, sld and state. No test should need to change. The useful check is that the project compiles and the mech lab screens look and behave as before, including the Groups page clearing the crits text.